The event handlers in the model-level code name their event parameter `evet`, which looks like a typo. In ModelLevelCompleteManager, generic names like `mess` also hide what the value holds. Rename these so the code reads clearly. Behavior must not change.

In UI_ModelLevelChanllegeFailedPanel, `OnItemCountChangeEvent(object sender, GameEvent evet)` casts `evet` to `ItemUpgradeEvent` and compares its `itemId` to the current role's item. The same misspelled parameter appears in the matching handler in ModelLevelCompleteManager. That handler casts to `ItemCountChangeEvent` and calls `openLevel()` when the id is `ItemID.LEVEL_OPEN`. I am renaming the parameter to `evt`, the usual short form, in both places so they stay consistent. In the manager I am also renaming the split array and loop variable to `entries`/`entry`, and the per-stage local to `message`.

These are purely local renames. The method signatures keep the same names and parameter types, and listeners are removed by method reference ("ItemUpgradeEvent" with `OnItemCountChangeEvent`), so subscriptions are unaffected. No test needs new assertions. Existing behavior around the failed panel and level unlocking should simply still hold after a build.